Sites whose publisher service is protected by HTTP basic authentication can't be published to. The service client never presents the site's user name and password, so the server turns every call away, even a simple status check. A site configured for basic auth should have its credentials sent in the HTTP header on each call. This has to work over plain http as well as https, and in both the shared client-creation helper and the WinApps copy of it. A test should prove that the credentials reach the server.

Today CreateServiceClient chooses the binding on one condition. It uses the context binding when ContextBindingSupported is true and falls back to CreateBasicBinding otherwise. Either way it sets no client credential type and never copies PubServiceUserName or PubServicePassword onto the PublishClient. With SecurityMode.None over http, the transport has nothing to send. Even the basic binding is text-encoded and has no Basic credential type set, so a server that demands basic auth never gets an Authorization header.

I'll make a site with PubServiceUsesBasicAuth always take the basic binding, even where the context binding is available. Basic credentials belong in the HTTP header, and the context binding doesn't give me a plain transport-credential setup. From there I switch the encoding to MTOM to match the service's MTOM endpoint, as the other client already assumes. Security mode becomes Transport for https and TransportCredentialOnly for http, since plain http with basic auth is a real case and TransportCredentialOnly is the mode that permits it. The transport credential type is Basic, and the user name and password go on ClientCredentials.UserName. The WinApps helper has the same construction, so it needs the same change. I'll also update the CreateBasicBinding doc comment so it mentions this second use.

The test should stand up an HttpListener that requires basic auth on a free loopback port. It then builds credentials for that URL with PublisherServiceAuthType.Basic and fires GetPublishSvcStatus on a background task. The test never writes a reply to the request, and the call will probably throw, which I don't care about. What I need to pin down is that the request arrives within a timeout and that the HttpListenerBasicIdentity carries the expected name and password.